The map scene and hero selection can't run in the test host yet. The prefabs they load at runtime have no registered builders: the level-goal entry on hero selection and the map figures for each hero. Until these exist, map tests cannot open hero selection or show heroes on the map. That covers level clicks, goal counts and stars.

The prefab registry in this host currently builds loading, form extras and the cursor, but nothing for the map. The map scene, now registered elsewhere, loads "Prefabs/Map/LevelGoal" when hero selection fills its objective bar. It also probably loads "Characters/Map/<hero>" for the heroes shown on the map. Without builders, those loads would fail. The map test reads the count text at ObjectiveBar.GetChild(0).GetChild(2) as a TextMeshProUGUI. So the goal prefab needs its children in a fixed order: a Frame image, a Goal image, then the Qtde text third. The third-child position is what the test relies on, and I'll note it in the summary.

For the heroes, I'll loop over Knight, Archer, Dwarf, Sorceress and Warrior. Each gets a bare object with a SkeletonAnimation, which is probably all the map's hero code touches. Whether that list matches every hero name the map code asks for still needs a check. The tests should pin down the objective bar's child count and the count text for level 1 in the hero-selection form.